Where the form fills in the hotspot name and password, the value returned beside the SSID is stored in a variable named as if it were a key length. It is really the hosted network's maximum peer count, which misleads anyone reading or extending this code. The second copy of the same logic also uses different, numbered names. Both places should use accurate, matching names, with no change in behaviour.

Twice, when Properties.Settings.Default.start_server is set, the form calls WlanHostedNetwork.F_w_get_ssid to fill tbx_wifi_name and WlanHostedNetwork.F_w_GetHotspotKey to fill tbx_wifi_pass. The third ref argument to F_w_get_ssid is named keylen in one place and keylen2 in the other. It is never read afterwards, but the name suggests it relates to the password. My understanding is that the wrapper hands back the maximum number of peers there, so I want to confirm that against its declaration before I commit to calling it maxpeer. I'm only renaming, not dropping the variable, because the call needs something to write into, and nothing reads the value yet.

The second block's ssid2, keylen2 and key2 suffixes probably exist only to avoid a name clash. The two blocks sit in separate brace scopes, so C# lets them reuse ssid, maxpeer and key, provided no enclosing scope in that method already declares those names. The compiler will catch any conflict. Behaviour stays the same: the same calls fill the same textboxes. A clean build, plus a check that both textboxes still show the SSID and key, is enough.